The focuser driver no longer builds. It still refers to device and message IDs by their old names, but the mount code now uses names that follow the motor-controller protocol, such as DeviceId.alt and DeviceId.azm. The focuser needs to use the same names and keep behaving exactly as it does now: reading the limits on connect, halting, and reporting IsMoving. There is also a connect bug. When the focuser is not found, the driver drops the mount connection but leaves this client recorded as connected, so the mount's view of who is connected goes wrong.

The focuser talks to its motor through DorrovanMount.AuxCommand, using the constant focusMotor, which is now DeviceId.NativeFocuser. It uses three message IDs. MC_GET_FOCUS_DATA reads the 8-byte limit block when it connects. MC_MOVE_FOCUS with a single zero byte halts the motor. MC_GET_FOCUS_MOVING is polled through a ThrottledValue, and any reply other than 0xFF counts as moving. The mount code now refers to the protocol names (getRaDecLp, syncHp, DeviceId.alt/azm), so I take these old focuser names to be gone from the shared enums as well. I'll switch to DeviceId.focuser, FOC_GET_HS_POSITIONS, MC_MOVE_POS and MC_SLEW_DONE.

This is meant to be a rename only, so I need to check the enum declarations. The new names must map to the same device and command codes the old ones had. Otherwise halt or the moving poll would quietly send a different command. I won't add aliases or keep the old names side by side, because one naming scheme across the project is the point. The byte handling stays as it is: eight bytes read MSB-first and reversed for BitConverter, the low limit in bytes 0–3 and the high limit in bytes 4–7, the zero payload on halt, and the 0xFF test.

For the "Focuser not found" path, the comment already says the mount connection is dropped before throwing. But only DorrovanMount.Connected is set to false, and this connectionId's entry in DorrovanMount.connections is left true. I'll clear that entry first, then drop Connected. Connected probably consults the connections table, so a stale entry would leave the mount thinking this client is still attached. That needs a look. A test should fake a missing focuser and check that connecting throws DriverException, that the entry for this connectionId is false, and that the mount is disconnected. Further tests should pin the limit parsing for a known big-endian block, the single zero byte sent on Halt, and IsMoving staying true until the reply is 0xFF.